When two forts' protection areas overlap and the later fort changes hands, recounting fort protection strips protection from tiles the other fort still covers. Tiles that any remaining fort protects should stay protected. Otherwise a kingdom loses protection it is still owed.

Right now UpdateFortressProtection looks up the fort's previous list in fortToProtectedTiles and sets isProtected to false on every tile in it. It does not check whether another fort lists the same tile. With overlapping forts, such as one at (10, 10) and one at (12, 10), re-evaluating the second fort clears tiles the first one covers. Those tiles stay unprotected unless that first fort is recomputed. I plan to skip clearing a tile when any other entry in fortToProtectedTiles, keyed by a different position, still contains it. Recomputing every fort after each change would also work, but it is heavier. A targeted check keeps the existing one-fort update intact.

The test founds Rome and Carthage and builds two close Roman castles. It hands the tile at (12, 10) to Carthage and then builds a castle at Carthage's capital, which probably triggers the recount. It asserts that (8, 10) and (12, 10) are both still protected. To keep that readable, I'll add a small Castle helper: select the tile, draw "Build Castle", click, then name the city.